In the album page code, the face atlas loading wraps `Resources.Load` in a `(GameObject)` cast and then applies `as GameObject` to the same expression. The double conversion is noisy and confusing, since it reads as if two kinds of conversion were needed. The wanted outcome is the same visible behaviour with the redundant cast gone, so the code is easier to read and consistent with similar cleanups elsewhere.

When `AlbumPages` fills face sprites, it loads an atlas prefab with `Resources.Load(name, typeof(GameObject))`. It applies an explicit `(GameObject)` cast and then `as GameObject` to the result. The hard cast runs first and would throw if the loaded object were some other type. The `as` is therefore dead: it can only see an object that is already a GameObject, or null. I'm keeping `as GameObject` and dropping the hard cast. That is the idiomatic form for `Resources.Load`, which returns `Object`. Both branches already check `Resources.Load(...) != null` before loading, so the placeholder "Body"/"head" path and the unlocked player path keep working as they do now.

One edge case changes. If an asset exists under that name but is not a GameObject, the old code would throw an invalid-cast exception. Now `atlasObject` would be null, and the `GetComponent<UIAtlas>()` call would throw a null reference instead. The failure stays loud, just with a different exception. The same kind of cleanup is happening in `Ranking`, where the `(GameObject)` cast on the result of `NGUITools.AddChild` is being dropped. Probably the only check needed is a compile and a quick look at the album pages to confirm the faces still appear.